Two test classes each carry their own copy of the same sequence that puts a level into the game the way the loading screen does. The copies can drift apart. The sequence should live in one shared place so every test loads levels identically.

In this test class, Load builds the level by hand. It resets GameClock and the level content and sets Level.DontResetLevelContent. It clears the player's level, switches via LevelManager.SwitchToLevelWithoutLoader and runs DoInitialPhysicsIterations. It loads the images, inserts the level at screen index 0 and starts the player drawing. Then it steps one frame. Another test class repeats the same sequence almost word for word. Any fix to how the loading screen is mimicked would have to be made twice. The fixture is already shared by both classes, so it is the natural home for the sequence. I'll have it return the Level. That leaves each caller free to keep its own extras: here, one fixture.Step afterward; there, disposing the other screens and stepping first.

I'll keep this method's frame step, because its callers probably expect the level to have run once. Only the summary needs to shrink, since the detailed explanation moves to the fixture. Existing tests should behave exactly as before. The check is that they still pass unchanged.